The sync helper calls NotifyIcon.Instance.ShowBalloonTip with named arguments (forceShow:, methodName:) that skip a parameter and lean on its default. Related code elsewhere is also being changed so that trailing optional values are passed explicitly. These calls should be brought in line: every argument passed in order, nothing left to a default or bound by name. The balloons must behave exactly as before. Error balloons and the e1368 info balloon still force display, the folder-delete balloon still does not, and each still reports its calling method name.

The file has four ShowBalloonTip calls. Two come after GetChangeSet returns an error string, one in the file pass and one in the folder pass. One handles the e1368 status, where the es017 resource message is shown. One covers a folder delete that came back with no error. All four pass the message and a BalloonIcon positionally, then use named arguments for forceShow and methodName. That means the parameter between the icon and forceShow is never supplied and takes its declared default. The other file in this change makes trailing arguments explicit too, for HandleSyncRootParentChanges and LogException. So the aim is probably that call sites stop relying on named or defaulted parameters, whether for compiler or tooling reasons or because those signatures are being tightened. I will treat it as a call-site cleanup and not assume anything more about the cause.

To pass things positionally I have to fill the gap parameter myself. I plan to pass null, because that should match what the current calls get by default. I still need to open the ShowBalloonTip declaration and confirm three things: the third parameter is a reference or nullable type, its default really is null, and the fourth and fifth parameters are forceShow and methodName, in that order. If the default turns out to be anything other than null, passing null would quietly change the behaviour, and the literal should match the declared default instead.

I considered keeping the named arguments and only adding the missing one by name. That would not meet the goal, which is calls that no longer depend on parameter names. I also considered adding a shorter overload of ShowBalloonTip. That would grow the NotifyIcon surface just to serve these call sites, while the other file fills in arguments directly, so I am following that approach. The forceShow values stay as they are: true for the two error balloons and the e1368 balloon, false for the folder-delete balloon. The method name still comes from MethodBase.GetCurrentMethod().Name; two calls use the fully qualified System.Reflection form, and I am leaving that as it is.

Outside this file, other ShowBalloonTip callers probably still use named arguments. A project-wide search is worth doing so the cleanup is consistent, but it is not required for this file to be correct.

A test should check that each of these paths calls ShowBalloonTip with the same effective arguments as before. The error-string branch after GetChangeSet should force display and pass the current method's name, for both files and folders. The e1368 status should force an info balloon with the es017 message. A folder delete with an empty sError should produce a non-forced info balloon containing the FolderDeleteMsg text. If NotifyIcon can be replaced with a fake, recording the arguments it receives, including the null in the third position, would pin all of this down.